In the exception analyzer tests, the parser test needs the raw Java and .NET stack traces, but it gets them in a roundabout way. It builds the anonymous request object, serializes it to JSON, parses that back and pulls out the "stackTrace" property. The indirection is hard to read and adds a JSON round trip that has nothing to do with parsing stack traces. I want the sample trace strings to be directly reusable by any test. The request objects should keep exactly the same content, and the parser assertions should stay as they are.

Right now JavaException and DotNetException each build their stackTrace string inline, inside an anonymous object that also carries exceptionType and exceptionMessage. That shape suits the HTTP tests, which post the object to the analyzer. StackTraceParser_KeepsTheApplicationFramesOfDotNetAndJavaTraces only wants the string, though. An anonymous type's property can't be read from outside its declaring method without reflection, so the test gets at it by serializing with System.Text.Json, parsing with JsonNode, indexing "stackTrace" and casting to string. It works, but the real input is buried, and the test quietly depends on the serializer's property naming and escaping.

My plan is to pull each trace literal into its own static helper that takes the message, JavaTrace and DotNetTrace. The exception builders then set stackTrace from those helpers, and the parser test calls them directly with "empty" and "null". I considered changing the builders to return a named record instead, but that would affect how every request gets serialized for the HTTP tests. Extracting the strings leaves the posted objects byte-for-byte identical. Reading the property through reflection would be just as opaque as the JSON hop.

The edge case to watch is that the strings stay exactly the same. That includes the "\tat" prefixes on the Java frames, the three-space "   at" on the .NET frames, the "in /src/Billing/Services/InvoiceService.cs:line 7" location, and the message placed right after the exception type's colon. The parser test asserts a single .NET key frame matching InvoiceService.Total at that path and line, so any drift in the text would show up there. The JSON round trip was lossless for these characters, so passing the raw string should give the same parse.

Nothing else in this file should need to change. Other test files are being cleaned up along the same lines: their multipart form helpers now delegate to a shared TestEnvironment.Form. The existing assertions are the check here. The .NET trace has to keep only the InvoiceService frame, and the Java assertions on UserService.findName, which probably follow the .NET one, have to pass unchanged. The analyzer HTTP tests have to behave as before, because their request payloads are identical.